The payroll line-record parsing code has picked up clutter that makes it harder to read and maintain. The same "strip the decimal point from the net amount" step is written out with a throwaway local in several places. One branch assigns the net amount twice in a row. The error-row builder computes a padded account number it never uses, and the account-length helper has a needless temporary. Tidy these spots so the code states its intent directly, with no change to the records produced, the error rows or the converted account numbers.

In several places the code builds `_numeric_line_record` by copying `_lr_net_amount` into a local called `nointeger`, reassigning it to `nointeger.Replace(".", "")`, and then concatenating it. This happens in the split-string path that joins `_lr_code`, `_lr_company_code`, `_lr_payroll_date`, the amount and `_lr_account_number`, in the path that joins only amount and account number, and in two dataset loops reading `ds.Tables[0].Rows[i][3]`. The local's name is misleading, and the extra steps hide a simple expression. I'm inlining `_lr_net_amount.Replace(".", "")` straight into the concatenation. The existing comment about "1234.50" becoming "123450" already explains the intent, so it stays.

Pulling the strip step into a shared helper also crossed my mind, since the pattern repeats four times. It is a single call to `Replace`, though, and a helper would add a name without adding clarity. Inlining keeps each site self-explanatory and keeps the order of concatenation obvious where it matters. The fixed-width length checks further down, such as `_numeric_line_record.Length == 38`, depend on exactly which pieces are joined and in what order.

In the fixed-width branch, `_lr_net_amount = line.Substring(16, 12)` appears twice back to back, so I'm dropping the duplicate. In the error-row method, `_lr_account_number2` is computed with `PadLeft(12, '0')` and a stray double semicolon. Before deleting it I'll search that method to confirm nothing reads it. If it is unused, as it appears, removing it changes nothing. In `convert_account_actual_length`, the `get_account_no` local only holds `Convert.ToInt64(account_no).ToString()` before returning it, so I'll return the expression directly. The try block and the null/empty guard stay as they are. Any exception from `Convert.ToInt64` on a non-numeric or oversized input still reaches the same handler.

Edge cases are about keeping behaviour the same. If `_lr_net_amount` were null, the old and new code would both throw at `Replace`, so nothing shifts there. Amounts with more than one dot, or none, are handled the same way because the same call is made. The order of operands in each concatenation must stay exactly as it was, or the record lengths and positional parsing downstream would break. That is the main thing to check as I edit each site.

A test should pin down the output of the parsing for representative inputs. For a delimited line with an amount like "1234.50", it should check the exact `_numeric_line_record` string in both the five-part and the amount-plus-account forms. For the dataset path, it should check the same string. For `convert_account_actual_length`, it should check that leading zeros are dropped, that empty or null input falls through to the else branch as before, and that non-numeric input still takes the existing catch path. Ideally these tests run before and after the edit with identical results.